The shape classes in ChartRendering.Shapes call GraphicsDevice through cryptic member names: fks for polylines, fky for sectors, fkr for shape collections, and fld for the plane-orientation test. A reader cannot tell what any of these calls does without jumping to the device class. The device is being cleaned up so that each operation has a single descriptive name and the duplicate short aliases go away. These call sites need to follow that, so the shape code reads clearly and keeps building once the short names are gone.

Today the shape classes call GraphicsDevice through short opaque members. The outline shape and the chord line use fks to draw polylines, with a closed flag of true for the outline and false for the chord. The line shape uses fks on its point array, but only when it has more than one point. The sector shape uses fky when both x and y are positive. The composite shape passes itself to fkr as a one-element array. The planar face skips drawing when fld reports that its plane does not face the observer.

In the device class, fld, fkr and fkq become IsPlaneOrientedToObserver, DrawShapes and DrawShape, though aliases such as IsBackPlane, DrawCascadeShapes and Draw remain. I expect fks, fky and fkx to follow the same pattern as DrawPolyline, DrawSector and DrawPolarPolygon. I could keep calling the old names through forwarding aliases, but that leaves two names per operation, which is the clutter being removed. So I rename the calls to the descriptive methods instead. The arguments, the guards such as the length check and the positive x and y test, and the closed or open flags all stay exactly as they are. It is purely a renaming, and behaviour should not change.

Any other callers of these short names across the project also need updating. The shapes under ChartCore and Charting are already being moved to the new names, but I should search the rest of the project for leftover uses of fks, fky, fkx, fkq, fkr, fld, flb and flc. The build is the main check. Beyond that, a rendering comparison of a pie, an outlined polygon and a 3D face before and after should produce identical output.